When a new wall is started on an existing wall, the editor splits that wall in two at the click point. The two halves lose the original wall's settings. A 0.3 m thick low wall 1.1 m high comes back with default thickness, type and height, and any doors or windows on it vanish. Splitting a wall should not change the plan. Each half should keep the original's thickness, type and height, and every door and window should stay on the part of the wall where it sat.

Today InsertPoint creates two fresh walls with Create(), links the first from m_pStartPoint to pt and the second from pt to m_pEndPoint, draws them, queues them with GalbevelDraw2DManage.AddNeedReDraw, then calls Delete() on itself. Nothing copies m_fThickness, m_vType or m_fHight onto the new walls, so they keep whatever Create() gives them. The door and window data is never read, so it is lost along with the deleted wall.

Before creating the new walls I read GetDataDoor() and GetDataWindow(), falling back to empty lists for null. I give each new wall the original's thickness, type and height before linking and drawing, so that the drawing uses the right values. To pick a half for each opening I take the midpoint of its left and right points. If that midpoint is closer to the start point than pt is, the opening goes to the first half; otherwise it goes to the second. Using the midpoint, not either end, means an opening that straddles the split point still lands on exactly one half. The second half uses the negated test, so nothing is dropped or duplicated. The distance check assumes the openings lie on the segment, which should hold for wall-hosted openings. I have not added any clamping of an opening that overlaps the split point. Whether the door objects on the canvas are rebuilt from the data or need separate handling still needs a look.

The test should draw a room, drop a door on the bottom wall and set that wall to a 0.3 m thick, 1.1 m high low wall. It then starts a new wall from the bottom wall's middle. It should assert two halves with parapet type, 0.3 thickness and 1.1 height, exactly one half carrying the 0.8 m door, and a single GalbevelDraw2DDoor in the scene.